When a song's metadata contains characters like "<" or ">" (for example an album titled "<Untitled>"), building the lyrics request XML fails or garbles the document. Any field text, including ampersands and angle brackets, should come through intact as plain text in the request.

Right now GetLyricsRequestXml concatenates the raw field values into a string of SongData elements and then replaces every "&" with "&amp;" before calling LoadXml. That handles ampersands, but a value containing "<" or ">" is still read as markup. "<Untitled>" in SongAlbum would probably be treated as an unclosed element, so LoadXml throws. The blanket replace also runs over the whole builder, not field by field, so it is fragile. I'll escape each value as it is inserted, using SecurityElement.Escape, which covers &, <, >, quotes and apostrophes. Then I drop the global ampersand replace so nothing gets escaped twice. Genre and Rating go through ToString first and are escaped too. A null Genre or PlayCount is still normalised to empty earlier in the method, so the empty-string assertions should hold.

The existing test gets widened. It keeps "Rock & Roll" for SongName and passes "<Untitled>" as the album. Then it asserts that the SongAlbum InnerText reads back exactly "<Untitled>", which pins down both kinds of character round-tripping as text. The apostrophe in the lyrics argument also passes through the escape.